Several local variable names in the communication code misstate what they hold, which makes the chunked transfer loops and message builders hard to read and easy to misunderstand. The extended ASCII command builders name their AsciiExtCmdData instance as if it were an "auto" command. The system log and EEPROM read loops keep a UInt16 chunk length in a variable whose "b" prefix suggests a byte or boolean. The EEPROM write loop calls its chunk a "read" size. The names should describe what the values actually are, and behaviour must not change at all.

The code works, but the names mislead. In createAsciiMessageEx and in the ASCII branch of the method right after it, the local holding a new AsciiExtCmdData is called asciiAutoCmdData. A reader comparing it with the auto-command path could think the wrong type is built. Calling it asciiExtCmdData makes the name match the type and the method's "Ex" suffix.

The three chunked loops have a similar problem. In the system log loop, a UInt16 named bReadSize is set to 1024 when more than 1024 bytes remain and to nSysLogSize otherwise. It is passed to ReadSysLogData and then used to advance nSysLogOffset and reduce nSysLogSize. Nearby, the "b" prefix marks byte arrays like bReadDat, so bReadSize reads like a byte or a flag. The names around it (nSysLogSize, nSysLogOffset, nEepDataOffset) use "n" for numeric counts, so nReadSize fits that pattern. The EEPROM read loop has the same shape with nEepDataSize and ReadEepRomData, and it gets the same rename.

The EEPROM write loop is worse. There the variable holds how many bytes go to WriteEepRomData: at most 1022, as the existing comment explains, because of the two-byte offset. It is also the count removed from lstEepData and added to nEepDataOffset. Calling it a read size contradicts what the loop does, so I'm naming it nWriteSize rather than reusing nReadSize.

I'm deliberately not going further. I could pull the "take min(remaining, limit)" logic into a shared helper, or merge the two read loops. But that would change structure in code that talks to hardware, and this task is only about naming. Each loop keeps its own local, scoped inside its own while block, so reusing the name nReadSize in two loops causes no clash. The types (UInt16), the limits (1024, 1022), the comparisons and the cast on lstEepData.Count() all stay exactly as they are. In every loop, each use of the old name has to be renamed: declaration, both branches, the call, and the offset and size updates. The C# compiler catches any use I miss, because the old name stops existing. The renamed locals are method-local, so no callers outside these methods are affected. Other small naming fixes in neighbouring files, such as region labels and the port byte buffer in the monitor search, belong to the same cleanup, but they are independent.

Edge cases are unchanged by construction. A size of exactly 1024 still takes the else branch in the read loops, because the test is strictly greater than 1024. The final partial chunk is still the remaining count. The write loop still stops on a failed WriteEepRomData through its existing else branch.

For tests, the point is to show that nothing changed. A check should confirm that createAsciiMessageEx returns the same string as before for a fixed id, resp, proc, cmd and param. It should also confirm that log and EEPROM transfers with sizes below, at and above the chunk limits still produce the same sequence of offsets and lengths. For the write side, a 3000-byte file should still go out as 1022, 1022 and 956 bytes at offsets 0, 1022 and 2044.